When debugging is on, the page log's path is built by lower-casing the whole executable path and replacing ".exe" with ".log". That can change the folder's letter case or hit ".exe" elsewhere in the path. The log should sit beside the exe with only its extension changed.

With DEBUG on, the form writes the downloaded page to a log file. The path comes from Application.ExecutablePath.ToLower.Replace(".exe", ".log"). Lower-casing affects the whole path, not only the extension. Replace also acts on every ".exe" in the string, so a folder name with ".exe" in it is rewritten too. If the executable's extension is upper-case, it is lower-cased first and then replaced. The file is deleted before it is written, so a wrong path means the delete and the write both go to the wrong place.

IO.Path.ChangeExtension swaps only the final extension and keeps the rest of the path as it is. The version-file default in bVarious is built the same way, and I am fixing it alongside, so both derived paths follow one rule. Argument parsing there still lower-cases the text for the "-a" comparison, but the original argument is what goes to FileExist. I also update the comment, which no longer says "lower case". A test should cover an executable in a mixed-case folder and one whose folder name contains ".exe". It should check that only the extension becomes ".log".